A bend block of type closure (mwBendClosure) produces no rail polybeam today. Only Tophat bends get their points. A closure bend set up with a direction, a drop and a radius should build its rail like a Tophat does: down, along, back up and back to the start. Drawings that use closures need that rail to exist.

In CreateBendBlockDatabase, the switch on m_BendType only builds BendPoints for mwBendType_Tophat. A block whose type is mwBendClosure falls through with BendPoints still null, so no rail is drawn. The vector form of SetBendSpecs already stores a direction and a drop. Its doc comment still says it is used only by Tophat bends without Top or Btm in their name. A closure is the same shape: it drops, runs along, climbs back and returns. So the simplest fix is to let the closure case share the Tophat branch rather than copy that geometry into a new branch.

Because the closure now goes through the same branch, the Top/Btm name check applies to it as well. That check looks for "Top" before "Btm". The SetBendSpecs comment needs rewording: the vector form gives the direction and drop for a closure or a Tophat, and a bend named Top or Btm takes only the drop from it and its legs from the other form.

A test should build a closure on a CHS 42.4x3.2 with direction (1,0,0), drop (0,457,0) and radius 140. It should then assert that exactly one PolyBeam is appended, with vertices 40,0,-457 / 300,0,-457 / 300,0,0 / 0,0,0.